The data contract classes pass each field id to XmlManagedMsg.Fdef wrapped in redundant double parentheses, for example ((13488507)). This makes the getFieldDef switch cases and the getAllFields lists harder to read and review, and it looks inconsistent next to hand-written code. The field ids should be written as plain integer literals. Behaviour must stay exactly the same.

Each contract class defines its fields twice. One place is the switch-based lookup, which returns a new XmlManagedMsg.Fdef once fieldId matches a constant. The other is getAllFields, which builds a list of new Fdef instances with the same arguments. In both places the third argument, the field id, is written as ((N)). Those parentheses do nothing: the value is a plain int literal either way. They are noise that makes it harder to compare an id against the fieldId check just above it. In this class that means loginToken with 3675152 and webUrl with 13488507. Dropping the parentheses changes no overload resolution and no value, so behaviour is identical.

I am keeping the change narrow. I only strip the wrapping around the id literal and leave the names, the PrimitiveType values and the two trailing false flags untouched. In a class that casts an integer to XmlManagedMsg.PrimitiveType, I keep the cast and only simplify its operand; the (true)/(false) arguments I leave alone there. Other contract classes follow the same pattern, so they get the same edit, and any I haven't touched yet still need a look. No new test is really needed beyond building the project. Existing serialization tests, if any, should probably still confirm that getAllFields returns the same names and ids as before.